The property-panel code around the border, shadow and bullets sections is hard to read and maintain because many of the types it depends on have meaningless short names. Examples are the weak handler list, the margin/box struct, the grid and its column sizes, the popup, the 2D size and vector, and the numeric text box. Every reader has to look these up to follow even simple layout code. I want those shared types to carry descriptive names everywhere they are used, including in comments. Layout, events and popup behaviour must stay exactly as they are.

Today the nested swatch panel wVVU keeps its click handlers in an lIy9.QIyF list and fires them through vIyi. Margins are built as BAW8.OAW4 values. Grids are WUWq.fUWM with column and row sizes of type iU02.OU0J, where dU0z builds a fixed size. Popups are JU8a.sU8l, the popup offset is an xAPw.dAPE, and sizes are lMNp.XMN2, with XMN2.OMcQ as the empty size. None of these names says what the type is. The comments already have to explain them, and a comment such as "same fixed SOWk.FOWa.oOXu value" gives the reader nothing to hold onto.

What I want is a rename of the shared types and a few well-understood members, not a behaviour change. The new names are WeakEvent with Raise, BoundingBox, GridDefinition, GridSize with Fixed, Popup, Size2D with Zero, Quaratia.Geometry.Vector2D, NumericTextBox and CacheableImageSource. Members whose meaning I am not yet sure of keep their current names, for example GridSize.VUWy, CacheableImageSource.oOXu, KO99 and iUWR/bUWD. The grid still gets 255 and 230 widths, the same four-value margins, the same 37, 9 and 30 fixed columns, the 20x20 button size shared with BO9L, and the popup offset by the button's Height.

For the size type I could import its whole namespace as the file does today with lMNp. I would rather drop that using and bring in only Size2D through an alias to global::Geometry.Size2D. The global:: prefix matters because there is probably also a Quaratia.Geometry namespace (Vector2D lives there), and an unqualified Geometry could resolve differently depending on which Quaratia namespaces are imported. For the same reason I spell Vector2D fully as global::Quaratia.Geometry.Vector2D at its few use sites, including default(...) in CreateBulletsSection. I still need to check that nothing else in this file relied on the lMNp import. If something did, it will fail to compile rather than silently bind to something else, which is what I want.

The renames cross files. The base panel class in yrEC declares Wrtk and jrt7 as sizes and holds NumericTextBox, ButtonGroup, ColorFillSelector and QuaratiaTextBox collections. The panel in iNcD builds its own border popup and margins. The editor row in bNgR stores a BoundingBox margin and a SimpleWeakEvent. All of these have to move together, along with the type definitions themselves and any other callers. XML doc comments and inline comments that name the old identifiers should be updated too, so the wVVU summary and the OnSwatchCleared comment stay accurate.

One subtle point is the WeakEvent subscription. The comment says Add passes true as a second argument on every subscription, and the event accessors are not touched by the rename. I have to make sure the renamed type keeps that Add overload, and that Raise is the same operation vIyi was, not a similarly named method with different semantics. The same care applies to Size2D.Zero being the value XMN2.OMcQ was, and to GridSize.Fixed taking the same two arguments in the same order, with double.MinValue still passed as the second.

Since this is a pure rename, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should pin down what a careless rename could break. It should build the border section and assert the grid's 2x2 definition, margins and spacing. It should check that the options popup's offset equals the button's height after the size is applied. It should also check that raising SwatchClicked still reaches a subscribed handler and that clearing resets the swatch to the fixed default image.